Reporting a caught exception from Android code means writing out SKAndroidHelper.manageException(ex, context, isRecoverable) in full, every time. Most callers just want the common recoverable case. Reporting should be quick to write at each catch site, directly on the exception itself.

Right now SKAndroidHelper.manageException is a static method that takes the exception, an Android Context and a required isRecoverable flag. It builds the message from the exception, reporting the inner cause for reflection wrappers. Because the flag has no default, every caller states it, even in the usual recoverable case. I will give isRecoverable a default of true. I will also add a small static extension class so a caller can write ex.manageException(context). That extension only forwards to the helper, so the message building and handling stay in one place. Existing callers that pass the flag explicitly keep compiling and behave as before.

I am putting the extension in its own static class rather than making SKAndroidHelper static. Turning the helper static might break places that rely on it not being static, which I still need to check. The extension shares its name with the static method. Static calls through the class name and instance-style calls on an exception resolve differently, so this should not be ambiguous, but I should confirm it compiles. A test should check three things. Calling the extension with no flag behaves like the helper called with true. Passing false still reaches the non-recoverable path. A null exception goes through the helper's existing null check.